Each of the four rotate and flip actions (turn left, turn right, flip horizontally, flip vertically) carries its own copy of the same guard. It checks that the current mode is the selection tool and that an area is fully selected, and otherwise shows "At first you must select an area". Four copies can drift apart, and the actions know more about the selection tool's internal states than they should. The wanted outcome: the actions only say which turn or flip they want, and the user still sees the same message when no area is selected.

Today every rotate/flip action's DoAction tests whether Form.Mode is a SelectionTool. It casts it and reads tool.State. It shows the message when the state is NoSelection or HasFirstPoint, and otherwise calls tool.RotateFlip with its own RotateFlipType. The four blocks differ only in that enum value. Because the rule "is there a finished selection in the active tool" lives outside the tool, it is repeated four times, and the file needs System.Windows.Forms only for MessageBox.

I'm moving the rule into SelectionTool.RotateFlip itself. It will start by checking that Form.Mode is this tool and that state is neither NoSelection nor HasFirstPoint. If that fails, it shows the same text and returns. Each action then becomes a single call through Form.SelectionTool, followed by base.DoAction(), and the Windows Forms import moves from this file to the tool's file. I'd rather do this than keep a shared helper on the action side. The tool owns its state, and its doc comment says the other selection actions already report a missing selection this way, so the guard belongs with them. I should confirm that Form.SelectionTool is the same instance the form puts into Mode when the selection tool is chosen. The Form.Mode != this test relies on that, and if they differ the guard would always refuse.

There is one edge case in ordering. Before, when the selection tool was active but nothing was selected, the action returned early and skipped base.DoAction(). When another tool was active, it showed the message and still fell through to base.DoAction(). After the change, base.DoAction() runs in both cases after the message. I need to look at what the base DoAction does, for example whether it pushes undo or marks the picture changed. If it has side effects that should not happen without a selection, I have to deal with that.

A test should cover four things. It should pin the message appearing for each of the four actions when another tool is active. It should pin the message when the selection tool holds only its first point, and when it has no selection. It should also check that a real selection is turned or flipped by the matching RotateFlipType. Finally, it should confirm that the no-selection paths leave the bitmap and the undo history as they were.